When PLAYER_XP_ANTIC is 3, a road event should always turn on the screen effect. Today it never appears. Also, a road event that has already fired keeps reacting when the player's car drives through it again, and it re-raises the dynamic event flag. A fired event should stay spent, and the effect should appear once and then clear.

In GAME, the PLAYER_XP_ANTIC == 3 branch sets de_rnd from UnityEngine.Random.Range(0,1) and enables FX_ only when de_rnd == 1. The integer overload's upper bound is exclusive, so that call always returns 0 and FX_ is never enabled. The task intends the effect every time. I'll change the call to Range(1,2), which always yields 1. That keeps the existing roll structure in place rather than assigning de_rnd directly. The second bug is in DYNAMIC_EVENT. Unity still delivers OnTriggerEnter to a disabled behaviour, so a fired event, which is disabled, still runs its body whenever a "Player2" collider enters. I'll add a check on `enabled` next to the tag test. The TREE branch sits behind the same guard, so it also stops after firing.

The test should pin down the full lifecycle with PLAYER_XP_ANTIC set to 3. After the road event activates, FX_ should be enabled one frame later and disabled again after 100 frames, probably through existing timing code in GAME. Then 50 further entries into ROAD_EVENT must leave DYNAMIC_EVENT.DYNAMIC_EVENT_ false. That assumes the flag has been cleared by then, which is worth confirming. The tree and generator checks that follow should still pass unchanged.